Several local variables in the DbPrint printing code are named "dummy" even though they hold real values: the list of extra-data entries matching a queue index, the formatted timestamp written to the log, and the wrapped lines produced while reading text for printing. The name hides what each value is for, which makes the code harder to read and review. The variables should be renamed to say what they hold, with behaviour left exactly as it is. Related misspellings and unused results in the viewer code are being tidied at the same time.

Today the extra-info lookup calls FindAll on m_extrainfo for entries whose QueueIndex equals the index. It returns null when nothing matches and the first entry otherwise, and it keeps the result in a variable called "dummy". The logging routine formats now as "dd/MM/yyyy HH:mm:ss" into another "dummy" and appends it, the message and "\r\n" to the file. Two text-loading paths declare an ArrayList "dummy", fill it from WordWrap for each line, and add it to m_readlines when it is not null. One path reads lines from the stream reader. The other splits on '\n' and trims trailing whitespace. In every case "dummy" suggests a throwaway value, but each of these is used directly.

My plan is to give each variable a name that matches its role: "matches" for the FindAll result, "timestamp" for the formatted date, and "wrapped" for the WordWrap output. These are purely local renames. No signature, format string, null check or ordering changes. That includes the rule that the first entry added wins, and the empty-result null return that callers treat as a signal to use their defaults. I considered adding further restructuring, such as using Find instead of FindAll, but I am leaving it out because the intent here is readability only and I want no risk of a behaviour change.

Alongside this, the viewer code fixes the "Stucture" and "Covert" misspellings in method names and comments, updates their call sites, and drops an unused DialogResult assignment. Since nothing observable changes, the existing behaviour a test should hold steady is this: the first matching ExtraData is returned, or null when none match; the log line keeps its format; and wrapped lines still accumulate in m_readlines in order.